The VAT form screens, including the Punjab purchase summary, still call the shared conversion helper by its old name, BrironexConvert. The helper is now meant to be used under the name SwilConvert, and form code that still uses the old name is out of step with the rest of the code base. Every VAT form should call the helper by the current name. The reports must behave exactly as before: the same date window, the same zero-rate handling and the same serial numbering. This is a rename only, and no figures should change.

This Punjab form builds a supplier-wise purchase summary from four service queries: purchases without tax, then 1%, 4% and 12.5% taxable purchases. Each query passes a lower bound of dtpFromDate's value cut to midnight. The upper bound is dtpToDate's value moved forward one day and cut to midnight, so the whole last day is included. Both values go through BrironexConvert.ToDateTime. Further down, BrironexConvert.ToDecimal decides whether a row's Rate is zero. A zero-rate row stores its VoucherAmt for the supplier's next taxable row. BrironexConvert.ToString formats the incremented Sno with a trailing dot when GenerateRow prints a supplier's first row.

The problem is not in the logic. These calls use the old name, and the helper should now be called SwilConvert. Other VAT forms need the same update, including the Assam and Uttaranchal screens and the Punjab sales summary. So this file is one part of a sweep across the forms, and further files probably need it as well.

One option is to keep a thin BrironexConvert class that forwards to SwilConvert, so untouched callers still compile. I'd rather not do that. It leaves two names for one helper, and new code would likely keep picking up the old one. A direct rename at every call site is mechanical and easy to check, and it leaves one name in use. The call sites keep their shape: the same arguments, the same .Date and AddDays(1).Date pattern, and the same Tables[0] access. Only the class name changes.

The real risk is whether SwilConvert's ToDateTime, ToDecimal and ToString behave exactly like the old ones. That still needs a look. The zero-rate test compares SwilConvert.ToDecimal(Rate) against 0.00m. If the two helpers treated an empty or non-numeric Rate string differently, a row could switch between holding its amount and printing it. The date conversion matters too. If ToDateTime handled DateTimePicker values differently, the one-day-later midnight bound would move and change which postings fall in the period. Sno formatting has to stay a plain integer followed by a dot. The zero-rate carry-forward itself stays as it is; I'm not changing any of it here.

I also need to cover the other call sites. The other forms call the same helper on the same date bounds. The Uttaranchal form also wraps SwilConvert.ToDecimal in Math.Round(..., 2) before SwilConvert.ToString. Once every file is done, a project-wide search for the old name should come back empty. If anything is missed, the build should flag it, so compiling cleanly is the first check.

For tests, I want to pin down that the reports give identical output for a fixed data set and period. A range of 1 to 30 April should send the service 1 April 00:00 and 1 May 00:00. A supplier with a zero-rate row followed by a taxable row should show the exempt amount on that taxable row. Two suppliers, the first with two rates and the second with one, should number as 1., blank, 2. A Rate string of "0" or "0.00" should count as zero, and "12.5" should not. For the turnover forms, the rounded totals should match what the previous helper produced.